The account panel hides failures. When the grid query or one of the three lab settings reads throws while loading, nothing is reported, so some fields can be left empty or stale and then saved back as if they were right. Deleting an account or marking it active or passive always says "Deleted" or "Saved", even when the database command fails. Saving the lab settings says nothing at all when it fails. Users need to see when a load, delete, status change or settings save did not work, so they do not act on data that is wrong.

Right now `Load` wraps the grid query and the three `Settings` reads (`lab_python`, `lab_environment`, `lab_activation`) in a try with an empty catch. If a later read throws, the fields before it are filled and the rest keep their old values, with no sign of it. The three context menu handlers (delete, set status 1, set status 0) call `db.setCommand` and ignore its return value, then show "Deleted" or "Saved" either way. The settings save does check the return value, but it shows "Saved." only when the command succeeds and shows nothing otherwise. Its empty catch also hides any exception, such as one raised while building the parameters or running the update.

The cause is the same in every place: results and exceptions are dropped. `setCommand` already returns a bool, because the settings save uses it as `status`. So the simplest fix is to branch on that value in each handler and show a matching negative message: "Not deleted", "Not saved" and "Not saved.". I keep the wording and the message box type each method already uses. The context menu handlers use `System.Windows.Forms.MessageBox`, while `Load` and the settings save use the unqualified `MessageBox`. For the two empty catches I show `ex.Message`. I could add logging or rethrow, but nothing in these methods suggests either, and a message box matches how the rest of the panel talks to the user. The same pattern is being used elsewhere in the forms, where empty catches are replaced with a message.

Edge cases. `A_ID` is 0 until a row is picked, and the command still runs then. Probably no account has id 0, so the delete or update touches nothing. Whether `setCommand` reports that as success or failure depends on how it treats zero affected rows, which still needs a look, so I only correct the comment to say nothing is deleted. Every handler calls `Load(null)` afterward. If the database is unreachable, the user may therefore see two messages: the "Not saved" and then the load error. I accept that, because both are true. The catch in `Load` now needs `Exception` in scope, and `using System` is probably already present, but I should confirm it.

Nothing else in this panel has to change. The `where` argument is still appended to the query text unchanged, and the settings update still has no where clause, so it writes to every row in `Settings`. The comment on the settings save no longer needs to explain when the message appears, because both outcomes now show one.

A test should pin down the following. When `setCommand` returns false, each of the three handlers shows its negative message and not the success one. When it returns true, they show "Deleted" or "Saved" as before. A throwing read in `Load` shows the exception message and leaves the fields before it filled. A throwing settings save shows the exception message instead of staying silent. Since these are UI handlers, this probably needs the database wrapper stubbed and the message box call observed.